The Tools tests each drive their dialogs with a private timer loop that polls every 50 ms, looks up visible forms by type, and closes them through BeginInvoke clicks. This duplicates the shared dialog driver the Scores, Game and Settings tests now use, collects message box texts by reflection by hand, and leaves each test to decide when polling stops. I want the profile, Blitz and Support tests to use the same shared way of answering dialogs as the rest of the suite, so that all tests behave alike and the local helpers can go.

Today ToolsTests carries two private helpers. Open(Of T) returns the first visible open form of a type, optionally matched by type name. OnTick starts a 50 ms timer that calls a Func(Of Boolean) until it returns True, and runs the menu click while that timer is running. Each test's tick function finds its forms and closes them with BeginInvoke clicks. It returns True to stop. The Support test also finds the "MessageBoxForm", reads its private msgbox_text field by reflection into Shown, and answers Yes.

The other test classes already use a shared Drive that takes the opening action and an Action(Of Form) that answers forms, and returns the message texts it saw as a List(Of String). Keeping a second, timer-based mechanism here means two ways of pumping and closing dialogs, and the reflection on message boxes repeats what Drive already does. So I move all three tests onto Drive and delete Open and OnTick.

Drive probably calls the answer more than once for the same form, so each answer must be idempotent. Before clicking OK or Close I check that the form's DialogResult is still None, so a dialog is never clicked twice. With Drive there is no True/False to stop the loop, so each answer only acts and leaves the stopping to Drive. The answer gets a plain Form, so I TryCast to the expected type and return when it doesn't match.

For the profile test, both runs open FrmProfile the same way, so I build one answer up front with a captured Edit flag. With Edit True it types "ann lee" and picks the "MI " state before OK. The second run sets Edit to False and only clicks OK. The assertion that a change turns ScoresSynch off, and the later re-read of SettingsLocal, stay as they are.

For Blitz, the first call while FtpResult is Connecting records ScriptErrorsSuppressed and flips FtpResult to UpToDate. A later call closes the form. I keep Assert.True(ShownWhileConnecting), which is the point of the test. I drop the equality check on FtpResult afterwards: the flip only happens inside my own answer, so checking it says little about the form, and I'm not certain nothing else sets FtpResult between that flip and the end of the test. That still needs a look.

For Support, Shown becomes Drive's return value instead of a list I fill by reflection, so I declare it without New. On the first call with Period unset, the answer reads LabPeriod and the file list, then starts the trouble report through BeginInvoke. It uses BeginInvoke so the report's modal loop doesn't run inside the answer. While a visible FrmException with PublicManualReport is open, I set Reported. Once Reported is set and the report has gone, I close Support. I no longer click the report's Cancel myself, so I still need to check that Drive closes or answers it. Otherwise the test would hang. The tests should keep pinning the period text, the single outdated-file row "Questions BQF.qofficial 2 3", that a manual report opened, the message texts Shown collects, and that synch turns off only when the profile changes.